This HSS form no longer builds. Its imports still point at the old Lanmera namespaces (business logic, common, DAL common and its converters), but those libraries now live under the Wmux names. The UI-thread dispatch call also fails to compile. It needs to build against the renamed libraries again and behave as before.

The file imports LanmeraBusinessLogic, LanmeraCommonCS, LanmeraDALCommon and LanmeraDALCommon.Converters. The sibling files are moving to WmuxBusinessLogic, WmuxCommonCS and WmuxDALCommon, so I map each of these imports to its Wmux counterpart. The other imports stay as they are: BraveRo.Forms.HSS, System.Windows.Threading, System.IO and the rest. Near the end of a try block there is a lambda stored in action, and the code calls action.BeginOnUiThread() on it. That reads like an extension method on the delegate. It probably does not resolve once the Lanmera common namespace is gone, and I still need to confirm where it was defined.

I call the static form instead, Dispatch.BeginOnUiThread(action). It does the same job, queueing the delegate onto the UI thread without blocking. I need to check that Dispatch is reachable through the Wmux usings and that it accepts an Action. The surrounding catch(Exception ex) stays as it is. The real test is that the solution compiles. After that, exercising this HSS form should show the switch body still running on the UI thread.